The price-change dialog for goods needs a picker for a single item, showing "code - name" sorted by code and narrowable to one group. Today the only picker of this kind is the account-code one, and it can only read the codes table. Goods should get the same search-as-you-type behaviour without a second copy of that picker.

Right now SelectCodeNew's parameterless constructor loads dbo.spCode_Combo itself. It adds a computed xCodeName column built from xCode and xName, sorts a DataView on xCode, and binds the ComboBox to it with ValueMember x_. The only thing tying it to account codes is the source table and the two column names. A goods picker needs the same combo, filtering and parent handling, but fed from dbo.spMatter_Combo with xMatterCode and xMatterName. So I'll add a protected constructor that takes the table and the two column names. The existing constructor will chain to it with the old arguments, so current callers behave as before. I'll also make combo protected so a subclass can reach SelectedItem and reload the table behind it on refresh.

The expression column is built by string concatenation, so the names passed in must be valid DataColumn expression identifiers. Both tables still need an x_ column for ValueMember. A test should check that the account picker still lists "xCode - xName" sorted by code, and that the goods picker selects by x_ and narrows to its group.